The static initializer of ZombieJackson has a comment saying "no commit" provides the method tokens. That refers to version-control history instead of describing the code. The comment should go so the initializer reads cleanly and only explains what the code itself does.

In the static constructor, ZombieJackson gets its native class pointer, runs class init, and then looks up GetZombieType, StopMoonWalk and the constructor through IL2CPP.GetIl2CppMethod by name and return-type string. Just above those lookups is a comment saying no commit supplies the tokens, so the methods are resolved by name and signature. The lookups already show that they resolve by name and signature. Tying the reason to commits is misleading: it talks about history rather than behavior, and it will go stale.

I'm only deleting the comment and leaving every lookup call exactly as it is. I considered rewording the comment, but that adds nothing the call arguments don't already say. Sibling classes may carry the same wording and probably need a look too. Since nothing executable changes, no new test is needed. The existing behavior, that these three method pointers resolve to non-null values, should stay covered.